Several request handlers in the SmartLogonServer web layer call ToString() on values that are already strings: request parameters, header values, the action type, the user and group names. The noise hides intent and invites copy-paste. It should be cleaned up without changing any handler's behaviour.

In this handler the action is built as actiontype.ToString().ToLower(). The Computer_AddEdit call passes groupname.ToString() and username.ToString(). All three are probably already strings, so ToString() just returns the same instance and adds nothing. The same pattern shows up in the card, computer-card, news, user-group and check handlers, so I'll clean them all together rather than leave the style mixed.

Dropping the calls does not change the action dispatch. ToLower() still runs on the same value, and the code just above returns early in some case, probably when the action is missing. The one subtle point is null. On a null string, ToString() throws, while passing the value straight through hands null to Computer_AddEdit. I still need to check whether groupname and username can be null when they reach that call. A test should confirm that the action still matches case-insensitively and that Computer_AddEdit gets the same arguments as before.